In the purchase-order editor, the bottom button in the save position does not save. Clicking it memorises the order instead. The real save handler sits on the first bottom button, which is where the memorise action belongs. So a buyer who fills in a new order, picks a supplier and clicks the button they expect to save gets a memorised template, and nothing is written to the server. The wanted outcome is simple. Clicking the third bottom button saves the new order, with its supplier and all its line items, to the server. The first bottom button memorises the order.

Today `LedgerDocumentForm` sets up its named aliases in the constructor. One of them is `SaveButton = BottomButton1`, and further down `BottomButton3.Click` is wired to `OnMemoriseOrderClick`. `RefreshAuthorisedGroup` is then attached through `SaveButton.Click`, so whatever hangs off the alias ends up on the first button. The roles are simply swapped: the save alias points at the wrong physical button, and the memorise handler sits on the button a user reaches for to save.

The smallest correct fix swaps the wiring at that spot. `SaveButton` becomes `BottomButton3`, and `OnMemoriseOrderClick` moves to `BottomButton1.Click`. I could instead leave the aliases alone and relabel the buttons so the captions match the current behaviour. That would move the save action away from where the layout places it, and it would fight any caption text set elsewhere for those buttons. Fixing the alias keeps every `SaveButton` reference correct, because those references all go through the property. The `AddHandler SaveButton.Click` line comes after the assignment, so it follows the new alias with no other edit. Any other code that reaches for `BottomButton1` or `BottomButton3` by name, rather than through the alias, still needs a look, so that nothing keeps assuming the old mapping.

The regression test has to pin the physical button, not the alias. If it clicked `SaveButton` it would pass under the broken mapping too, because the alias and its handler move together. So the new test calls `editor.BottomButton3.PerformClick()` directly. It asserts on what reaches the server rather than on any UI state. The test seeds the server with `PurchaseOrderControlTests.SeedServer()` and gives the licensed user an email address. It also sets user rights with `authorisationGroup = 1` and `maxUnauthorisedPurchaseOrderValue = 1000`. The order's lines net to 10 and 3, which probably keeps it under the limit so no authorisation path gets in the way. It also installs a `FrmPurchaseOrderControl` as `PurchaseOrderModule.PurchaseOrderForm`, since the save path probably reports back through it.

The order itself gets a fresh `poGuid` and two lines, PART-A and PART-B. The first supplier in the combo is selected, and the form is shown before the click. Any dialogs the save raises are captured through `DialogsOpenedBy` so the test does not block. After that, `SearchPurchaseOrders` is called with every user and empty filters, and the test takes `.Single()`. That checks that exactly one order was written, not zero and not a duplicate. It also checks that the saved `ACCOUNT_REF` is SUP01 and that the stock codes come back as PART-A then PART-B, so both the header and the lines must round-trip in order.

The account references in `LoadAccountsLists` move from SUP1/SUP2 to SUP01/SUP02. That is probably so the supplier picked from the combo matches what the seeded server expects. Otherwise the saved reference might not line up with server-side data, and the assertion would be checking a value that only exists in the test's local list. `DeliveredLinesGoToTheSupplierInvoiceDialog` builds its order with SUP1, so it moves to SUP01 as well, to stay consistent with the list it runs against.

A few edge cases are worth keeping in mind. The test relies on `AccountComboBox.SelectedIndex = 0` populating the order's account before save, so the ordering of the supplier list matters. The `Single()` call assumes the seeded server starts with no purchase orders matching the empty filters. If the seed ever gains orders, the test should filter by the new guid instead. Finally, the memorise action now on `BottomButton1` deserves a separate check, so the swap doesn't quietly break memorising while fixing save.